The static helpers in Util misbehave when asked for things that do not exist. Asking for a table the definition file does not contain sends the whole file back through loading every time and then fails with an unhelpful error, not a clean "not found". GetCommand has the same problem. A connection reference the provider does not know ends in a null dereference. I want an unknown table to give null, as AdapterRepository does, and an unknown connection reference to fail with a clear "ConnectionRef not found" message.

GetDataAdapter builds the key DataSetName + "." + DataTableName and, under the lock on typeof(Util), calls FillHt whenever htDataTables lacks that key. That test mixes two questions: whether the data set's file has been read, and whether the table exists in it. A table name missing from a file that is already loaded still fails the check, so FillHt runs again on a set that is already cached. It probably collides with the entries already in htTables, or at best rereads the file for nothing. Even if it gets through, the indexer gives null and GetRawDataAdapter receives a null row. GetConnection has a similar gap: it reads mySQLConn.ConnectionString without checking whether the provider returned anything.

I'll make the lock check htTables.ContainsKey(DataSetName), so the file is read once per data set. After the lock, a missing key in htDataTables returns null, matching AdapterRepository. I'll keep the null return and not throw, because callers of both classes should see the same contract. GetCommand then needs to return null when the adapter is null, and its closing comment should name the unknown table as one more null case. In GetConnection, a null connection throws "ConnectionRef not found : " plus the reference.

Tests should check that an unknown table in a known data set gives null from both GetDataAdapter and GetCommand. They should also check that an unknown data set still triggers loading, and that an unknown reference such as 9 produces exactly "ConnectionRef not found : 9" through GetConnection and through Util.GetDataAdapter.